In the control panel page that shows the Dolby Digital Live and DTS Interactive encoding options, the array of the two option canvases and the dictionary of their XAML names are named as if they were frequency panels, with a "D" prefix. They have nothing to do with sample rate. That makes the code easy to misread next to the real frequency canvases and frequency name table. The names should describe what these panels are, the encoding-mode options. Behaviour, layout and the XAML element names must stay exactly the same.

The page keeps three parallel sets of canvas arrays and name dictionaries. Two of them are honestly named: m_CanvasFrequency with m_PanelFrequencyName, and m_CanvasBitDepth with m_PanelBitDepthName. The third is m_DCanvasFrequency with m_DPanelFrequencyName. It maps index 0 to "Canvas_BtnDTS" and index 1 to "Canvas_BtnDDL". Those canvases wrap the DTS Interactive and Dolby Digital Live radio buttons. They are shown or collapsed depending on IsSupportDTSInteractive and IsSupportDolbyDigitalLive, by setting Height, Width and Visibility to 25/150/Visible or 0/0/Hidden. Nothing about them concerns frequency. The "D" prefix next to "Frequency" makes a reader think this is a second frequency table, and a careless edit could mix it up with the real one.

I'm going with m_CanvasEncodingMode and m_PanelEncodingModeName. That follows the existing m_Canvas<Thing> / m_Panel<Thing>Name pattern the other two pairs use, so the three sets read alike. I considered splitting them into two separate fields, one for the DDL canvas and one for DTS. That would remove the magic indices 0 and 1. But it would change the lookup structure and the cleanup loop, and the task is a pure rename. Keeping the array and the dictionary leaves the index-to-name mapping untouched. I'll update the comments that mention the old names so they stay truthful, including the note that index 1 is DDL and index 0 is DTS.

Every use has to move together, since C# will not compile with a stale reference. That covers the field declarations and the dictionary construction with its two Add calls. It also covers the array allocation sized from the dictionary Count, and the two visibility blocks, one in the earlier property-reading method and one in the later refresh path. The cleanup loop that nulls each entry and the FindName call in the lookup loop need the same change. The XAML strings "Canvas_BtnDTS" and "Canvas_BtnDDL" must not change, because FindName resolves them against the markup.

There is an existing fragility I'm not fixing here. The encoding-mode canvases are filled inside the loop bounded by m_BitDepthUIControlName.Count. That only works because both tables happen to have two entries, and the comment there already says so. I'll keep that comment, with the renamed identifiers, so the hazard stays visible. Moving the lookup into its own loop would be a behavioural change and belongs in its own step. Also, if FindName returns null for either name, the later Height assignments will throw. That is the same before and after the rename.

Other files in the project are getting similar readability renames, such as obj to value and uint32_value to channelNumber. So this fits a broader cleanup. I should search the whole project for any other reference to the old field names, for example a partial class or reflection by name. Since they are private, that is unlikely, but it is worth a quick grep.

A test should check that nothing moved. With IsSupportDolbyDigitalLive true and IsSupportDTSInteractive false, the DDL canvas should come out at 25 by 150 and visible. The DTS canvas should be 0 by 0 and hidden. The reverse settings should give the reverse result. After unload, every entry in the encoding-mode array should be null. A build with no leftover reference to the old names confirms the rename is complete.